Players who link Game Center get no gem reward for it. Facebook, Twitter and Google Play connections each count as a lifetime gem mission, but Game Center does not. The earn-gems panel should list a "connect to Game Center" mission that shows its progress and reward. Once linked, it should read as connected, be claimable, and then appear completed after the gems are claimed.

In LobbyManager, the code that fills the earn-gem task panel goes through the task list. For SOCIALCONNECT tasks it branches on tmp.target and fills in a fixed prefab under ListContainer/Content for each known network. There is no branch for a Game Center target. So even once the task list gains a Game Center SOCIALCONNECT entry, nothing in the panel would show it. I plan to add a "GAMECENTER" branch that follows the existing ones. It finds the ConnectGCPrefab, writes the "[progress/require]" text, the reward and the id, and, once progress reaches require, greys the LoginGCBTN, makes the Gem button interactable and sets the description to "CONNECTED TO GAME CENTER". Otherwise the button stays white, Gem stays non-interactable and the task's own description shows. CompleteMask follows isClaimed. I'm copying the sibling branches instead of writing something generic because each prefab has its own login-button name, and the generic version would be a larger refactor than this needs.

Other parts have to change too. The lifetime task list needs the new entry, and the scene needs a ConnectGCPrefab whose child names match. Otherwise Find returns null and the panel throws. A test should link Game Center through the settings button. It should then assert that the Game Center id is saved, that the SOCIALCONNECT/GAMECENTER task reaches progress 1, and that the settings button reads "CONNECTED".